The rename and new-folder dialogs on the Instances page are wired wrong. The text field's label reads "OK" and the confirm button shows the field's label instead. Renaming a folder also calls the field "Instance name". Each dialog should label its field with what is being typed (an instance name or a folder name) and keep "OK" on the button.

Repairing an instance and renaming it should also be reachable from the instance's own view opened over the list, not only from the instance grid. Then both places behave the same.

On the Instances page, `Play` is really a repair flow. It builds a `ConfirmProgressContext` for the instance and asks the user to confirm with the launch-failed text. Then it fetches the game files again, and if they are in use it reports that through `OnStatus` and a message. `Rename` prompts for a new instance name, capped at 40 characters, and passes any non-null answer to `App.State.Core.Instances.Rename`. `RenameGroup` and `NewFolder` prompt for folder names, run them through `TruncateName` with a 30-character limit, and leave on a null (cancelled) name, `RenameGroup` also on an unchanged one.

The labelling bug is argument order. Every one of these calls to `Overlay.Current.Prompt` passes `StringTable.Ok()` second and the field label fourth. The new group editor elsewhere calls it as title, field label, initial text, button label, length, so the field and button text are swapped in all three places here. `RenameGroup` also passes `StringTable.InstanceName()` where it means `StringTable.FolderName()`. I'll reorder the arguments in each call and use the folder label for the folder rename. The initial values and length limits stay as they are.

For reuse, both `Play` and `Rename` already work only through `Overlay.Current` and `App.State`, not page fields. So I can make them `internal static` rather than copy the logic into the instance view or thread a page reference through. I'll rename them `RepairAsync` and `RenameAsync`, because "Play" hides the fact that this is a repair prompt. Every existing caller of `Play` and `Rename` has to move to the new names. I still need to check which callers those are, and how the instance view will call in.

The repair and folder-rename code depends on two small nested helpers, and I'm defining them here next to their users. `ConfirmProgressContext` holds the target instance, the progress bar, the status text, the status callback, the cancel source and the `Progress<Step>`. Its `ReportStep` writes the step's status text. It makes the bar indeterminate when `Fraction` is null and sets the value to the fraction, or 0 when there is none. `RunRepair` calls `App.State.Core.InstallAsync` with that progress and the cancel token. `SetStatusCallback` takes a non-nullable `Action<string>` and stores it as `Action<string?>`, since the in-use path calls `OnStatus(null)`. `GroupNameFilter` carries the old and new folder names and matches names and instances' `Group` through `Same`. That comparison is probably case-insensitive, matching the rule `NewFolder` describes, but I need to confirm it.

Tests should pin down several things. Each dialog should show the field label in the field and "OK" on the button, and the folder-rename dialog should say folder name. A cancelled or unchanged folder rename should do nothing. `ReportStep` with a null fraction should give an indeterminate bar at 0, and with a value it should give a determinate bar at that value. `RenameIfMatch` should swap only names that match the group and leave the others alone. `IsInGroup` should select exactly the instances in the renamed folder.